The networking layer still assumes old Mono behaviour. It calls Thread.Abort when the network thread or a hash-compute thread fails to stop within the timeout. On modern .NET that call is not available, so this path no longer works. The worker threads are also foreground threads, which can keep the process alive after the app wants to exit. Shutdown should keep its current timeout behaviour but work without aborting, the workers should never block process exit, and the file should build against the current runtime alongside the other files being updated.

Today ShutdownThreads signals and wakes the network thread, then calls Join with INTERNAL_THREAD_TIMEOUT. If that Join returns false it calls Abort. Any ThreadStateException is swallowed, which covers the case where the thread has already ended. The hash-compute shutdown follows the same pattern for every entry in _hashComputeThreads. The doc comment describes this as up to 3000 ms before aborting. Thread.Abort isn't supported on .NET, so the fallback has to change.

There is no forced-kill equivalent, so I'm keeping the timed Join and replacing Abort with an unbounded Join. The first wait still bounds the normal case. If a thread overruns, shutdown now waits for it to finish, so a thread that never ends would hang shutdown. That depends on the worker procs honouring the shutdown signal, and it still needs a look. To stop a stuck worker from also holding the process open, I'm creating the network thread and every HashComputeThread with IsBackground = true. The existing catch for ThreadStateException stays as it is. The summary comment needs rewording so it no longer mentions aborting.

One more compile fix belongs here. The MonoPInvokeCallback attribute on UpdateProgress names UniHttp2.ProgressCallback, and I'm changing it to the unqualified ProgressCallback. I should confirm that name resolves to the intended delegate type. A test should start and shut down the threads and check that shutdown returns once the workers exit. It should also check that every created thread reports IsBackground, and that shutting down after the threads have already ended doesn't throw.